In ZxingTestTest, the names are hard to read. The coroutine that grabs a screen region for QR decoding is called `ss`. In Update, a local array of encoded pixels is also called `ss`, which shadows the coroutine's name. The captured texture is just `tt`. Anyone tracing how a screen capture reaches the decoder has to stop and work out what each name means. I want these renamed to say what they do, with behaviour exactly as it is now.

Today Update computes `rw` and `rh` by scaling `r1`'s size from a 720-high reference to the screen height. When `flag` is set, it starts the coroutine `ss(rw, rh)`. That coroutine waits for end of frame and creates a texture `tt`. It reads a w×h region whose origin sits at 30% and 20% of the screen, applies it, sets `cw` and `ch`, then puts the pixels in `c` and destroys the texture. Separately, the encode branch in Update stores `Encode(result, ...)` in a local also named `ss` before `SetPixels32`. A local and a method sharing one name compiles, but it misleads the reader. I'll rename the coroutine to `CaptureFrame`, the texture to `frame`, and the encode local to `pixels`. These are the roles each one has.

This is purely a rename. I keep the statement order as it is, especially `cw` and `ch` being set before `c`. The comment says the decode thread picks up the frame as soon as `c` is set, so reordering could hand it a stale size. I'm not touching `c`, `cw`, `ch`, `flag` or `r1` here. They are fields and may be used elsewhere, so renaming them needs a wider look. The only caller of the coroutine I need to update is the `StartCoroutine` in Update. It starts it by calling the method and passing the returned enumerator, not by string, so nothing string-based should break, though I should grep for any `"ss"` use to be sure. There is no new behaviour to test. A compile and a manual scan-and-encode check on a device should confirm that decoding and the 256×256 re-encode still work.